Several search-parsing problems need fixing. When an extra AND condition is appended to an existing query, the sub-query loses the caller's security context, so it is built under different restrictions than the main search. Group-by fields come out in reverse order. A priref search fails outright when the tree has no database attached. A "contains" condition can inherit a stale operator from an earlier clause. The sequential-field check fails on fields with no field info. All of these should work correctly and predictably.

AddAndStatement builds a fresh SearchTree from the statement, DatabaseInfo and languageNo, then combines its root with the current Root via the SearchPage & operator. It leaves out securityInfo, so the appended clause is probably parsed without the restrictions the outer tree carries. I'll pass securityInfo through, which assumes a SearchTree constructor taking it as the fourth argument; I need to confirm that overload exists. In ParseGroupFields each field goes in with Insert(0, ...), so the list ends up opposite to the order written. Using Add keeps source order. Anything downstream that silently relied on the reversed order needs a look.

PrirefSearch dereferences DatabaseInfo unconditionally. When the tree is built without a database, that fails. I'll fall back to a bare FieldInfo whose Name is Priref. It has no index metadata, so the sequential-field collection later reads FieldInfo.Indexed, and for a leaf whose FieldInfo is null that also throws. I'll guard for a null fieldInfo there. I'm deliberately not counting such leaves as sequential: a null field can't be scanned meaningfully anyway.

In the operator switch, the Contains case never set currentSearchOperator, so whatever a previous clause left behind leaked in. Setting it to SO.Equals at the start of that case makes each contains clause start from a known state before the wildcard handling runs.

Tests should cover these cases. An appended AND clause carries the same security context. "group on a, b" keeps a then b. A priref search parses with DatabaseInfo null. A contains clause that follows a clause using a different operator still ends up with Equals. A leaf with null field info doesn't throw during sequential-field collection.